Exposure waits convert milliseconds to 100 ns ticks with a bare 10000 literal. It appears in two places, and the comment exists only to explain it. I want the conversion to state its meaning directly, so readers don't have to check the arithmetic, with timing behaviour unchanged.

In the synchronous branch, and again in the later wait after the short Thread.Sleep(10) polling, exposeTime is multiplied by 10000L into a long exposeTicks. That value is compared against the Ticks of the elapsed DateTime.UtcNow difference. The number is correct, but it is a magic literal, and the comment beside it has to spell out that it converts milliseconds to 100 ns ticks. The two copies could also drift apart if someone edits one.

The framework already has TimeSpan.TicksPerMillisecond, which is a long equal to 10000. Using it keeps the result exactly the same and keeps the multiplication in long arithmetic, so the overflow reasoning in the comment still holds. I prefer it over a private constant because it carries its own meaning and needs no new name. I'll trim the comment so it no longer explains the literal, and apply the same change in both places. A test only needs to confirm that a given exposeTime still waits the same duration as before.